Loading the map parameters breaks or gives wrong values on machines whose culture uses a different decimal separator or minus sign. The Gauss-Krüger offsets and scales (GKOffsetX, GKOffsetY, GKMasstabX, GKMasstabY) come from a fixed resource, so they should parse the same way everywhere, whatever culture the process runs under.

Right now the map loader reads GKOffsetX, GKOffsetY, GKMasstabX and GKMasstabY with a plain double.Parse(value). That uses the current thread culture. Under a comma-decimal culture a value with a dot can be misread or rejected. Under a culture such as fa-IR, whose minus sign is not '-', a negative offset probably fails to parse. The resource text is fixed and does not depend on the user, so the culture should not decide how it is read. I'll pass CultureInfo.InvariantCulture to each of the four parses and add the System.Globalization using. I won't change the thread culture around the load, because that would leak into the caller's other work.

Any other numeric parsing of these resources probably needs the same fix, so I'll check for it. For the test, the test class's static constructor sets CultureInfo.DefaultThreadCurrentCulture to fa-IR before the resources are first read. The existing WGS84 to DIVA4 round trip should then still match its expected points.